The battle tests build their unit and building prefabs and animation clips with their own copies of the game's prefab-building code, and helpers like Parse and Child are repeated in several test classes. The game's own prefab and clip builders should be reachable from tests, so tests stop duplicating them and can't drift from what the game builds.

In namespace GameStart, Entity<T> adds the entity component to a prefab and gives it a main sprite child named TileItem.STATIC_MAINSPRITE_NAME that animates through the given library. Clips builds the library of idle, walk and attack clips for each facing plus death, with the attack landing on the "hit" event of its second frame. Both are private. BattleTests therefore keeps near-identical copies (Prefab<T>, Clips, Clip), and the quest-replay tests copy BattleTests' scene setup. Copies like these can quietly diverge from what the game actually builds.

The smallest fix is to make Entity<T> and Clips public, so the tests call GamePrefabs.Entity<T> on a prefab from Resources.Load and GamePrefabs.Clips(). I'm not writing a new wrapper or a test-only subclass. Nothing inside the methods changes, only their visibility. Alongside this, the duplicated Parse and Child helpers move into a shared static TestGame class that test files import with using static, and the quest scene derives from a shared BattleScene. The battle tests should still pass unchanged: units deploy, towers turn and attacks hit on the second frame.